Google Pay in the FreedomPay service misbehaves in three ways. The button shows as available whenever the readiness check finishes, even when it returns false or fails. Totals are formatted with the device culture, so a German device sends "12,50" instead of "12.50". An error path can throw if the authorization result was already set. I want correct availability, culture-independent prices, and no crash on repeated completion.

In `OnComplete`, `CanMakePayments` is set from `completeTask.IsComplete`. That is always true once the listener fires, so it says nothing about whether the device can pay. The readiness check returns a boxed Java boolean. I need `IsSuccessful` and also the `Result` cast to `Java.Lang.Boolean`, checking `BooleanValue()`. I'll use a null-safe cast compared with `== true`, so a missing or unexpected result counts as not ready rather than throwing. In the transaction info, `total.ToString("F")` follows the current culture. Passing `CultureInfo.InvariantCulture` keeps a dot as the decimal separator and two decimals. The comment should say invariant culture too.

The `_authorizationComplete` completion source is set in both the not-ready branch and the catch block. If the try block has already set it before an exception, `SetResult` throws `InvalidOperationException` inside the catch, which escapes. `TrySetResult` quietly ignores a second completion, which is what I want here. The other places that complete this source probably need the same check.

Tests should cover these cases:
- A successful task with `Result` false or null gives `CanMakePayments` false.
- A failed task also gives false.
- A total of 12.5 formats as "12.50" under a comma-decimal culture.
- A second completion does not throw.